The D112 v2_10 declaration code reads its calculation inputs from UI-facing configuration. The national minimum wage comes from the UI company info, the working-day count from the UI timesheet, and the year and month from the UI working month. Other D112 versions read these from different accessors again. The declaration should instead use the same payroll context as the rest of the D112 builders: the current calculation parameters, the current payroll period and its working-day count. That way every version computes prorated amounts and period bounds from one consistent source, and none depends on what the UI happens to hold.

This v2_10 builder pulls its inputs from `EdupayConfiguration`. `SalariulMinimPeEconomie` comes from `GetUICompanyInfo()`, `NrZileLucratoare` from `GetUITimesheet()`, and the year and month come from `GetUIWorkingMonth().LunaAn`. Three calculations depend on the working-day count. `coRon` prorates the minimum wage by A_8 days. `new_rmmb` adds rmmb per working day times B4_2. `bazaC_5` prorates rmmb × factor by C_5 days. The initialisation step uses the year and month to look up free days through `NomCalendarZileLibereManager` and to derive the working-day list. The problem is that these values come from UI state. The sibling builders (v1_06, v2_08, v2_25) are moving to `Globals.GetParametriCalcul()`, `Globals.GetStatPersonal()` and the working-day count in `Globals`, so v2_10 would otherwise be the odd one out. It could then compute against a different period or minimum wage than the other annexes.

The fix is to swap each accessor for the `Globals` equivalent that the other versions use. Minimum wage goes to `Globals.GetParametriCalcul().SalariulMinimPeEconomie`. Working days go to `Globals.NrZileLucratoare`, which is the same property v2_25 passes to `FillAnexa11`. The period year and month go to `Globals.GetStatPersonal().LunaAn`. I could introduce a local wrapper or pass the values in as parameters. But the other files call `Globals` directly at the point of use, and matching that pattern keeps the versions easy to compare. The formulas and rounding stay exactly as they are. Only the data source changes. `_decimalManager` keeps using `EdupayConfiguration.GetUIBankerRounding()`, because that call isn't part of this move and I'll leave it alone.

The division edge case still stands. The comments note that the `coRon` and `new_rmmb` divisions throw when `NrZileLucratoare` is 0, and `bazaC_5` divides by the same count. So `Globals.NrZileLucratoare` has to be populated before the declaration is built. I should check where `Globals` sets it, and that it is set for the same payroll period as `GetStatPersonal()`. If it isn't, this change only moves the crash somewhere else. I also need to confirm that `GetStatPersonal()` always returns a row here, since a null would now fail during initialisation. The remaining v2_10 call sites and the other D112 versions not touched here also still need a look, so no reads from the old UI accessors are left behind.

A test should set up `Globals` with a known minimum wage, period and working-day count, then check the values against the documented examples. A 4000 minimum wage with A_8 of 10 over 20 days gives `coRon` of 2000. An rmmb of 4000 over 20 days with B4_2 of 5 gives 1000. C_5 of 10 with rmmb 4000 and factor 1 gives a `bazaC_5` of 2000. The test should also confirm that the free-day lookup uses the year and month from the payroll period rather than the UI month.